The crane test claims that the trolley moves along its own axis and that the arm turns, but it only moves the trolley while the arm still faces its starting direction. It then checks a fixed world x offset. That cannot tell a trolley that follows the arm from one that slides along a fixed world axis. The test should show that after the arm turns, the trolley still travels along the arm and never drifts sideways off it.

Today J18 builds the crane and drives the trolley with forward while the arm is unrotated. It checks that Y's local z reaches 7 after a second and that the world movement has x equal to 1. Only after the trolley work does it turn the arm. It uses right1, expects 40° after a second, then left1 back to 20°. Because the arm is never turned while the trolley moves, a trolley tied to world axes would pass just as well. The fixed 1 for moved.x is a world-space number, and it only holds for one arm heading.

I'll move the arm section to the front. The arm turns right for a second, and I check 40° and that v1 plays. I keep it turning for a long stretch and then reverse with left1, expecting 100° after two seconds. This exercises a long hold to the right before the trolley moves. Releasing each direction must still stop v1. The arm then sits at a non-trivial heading.

For the trolley, I'd rather not hard-code a world offset. I'll express the expected move as the arm's own forward scaled by the trolley's local travel of 2 units, which takes local z to 7, and compare both x and z of the world move. That keeps the check valid for any heading. I'll keep the existing local-z ranges for the run out and back. After the return I'll also pin Y's local x to 0, which catches any sideways drift off the arm. The sound checks on v3 stay as they are.